Exception factories for the DataIntake resources (and the other resource groups that follow the same pattern) fill in InvariantMessage whenever the resource class's Culture is not the invariant UI culture. The text they store, however, is looked up by key without naming any culture, so it follows whatever UI culture the current thread has. The "invariant" message can therefore come out localized, and it can differ between runs depending on thread state. InvariantMessage should always carry the invariant-culture text, so that logs, exception codes and support tooling see a stable, language-neutral message.

Every factory in DataIntakeException builds an exception with a ResourceKey, a ResourceFileName of "DataIntake" and a ResourceGroupName of "Shared". It then sets InvariantMessage to null when PelneRexExceptions.DataIntake.Culture.IsInvariantUICulture() is true. Otherwise it sets it to PelneRexExceptions.DataIntake.ResourceManager.GetString(key), which for keys such as FileNotFound or ThisLoadStrategyIsNotCurrentlySupported is passed through string.Format with arg0. The guard checks the resource class's Culture, but the lookup passes no culture at all.

That is where the bug comes from. ResourceManager.GetString(name) with no culture resolves against the thread's current UI culture, not against invariant and not against the class's Culture. In a process running under a localized UI culture, the so-called invariant message comes back localized, so it is neither invariant nor guaranteed to differ from the localized Message. It also depends on thread state at the moment the exception is built, which makes logs that group by InvariantMessage inconsistent. A comment in one of the sibling files already describes this thread-dependence, and its wording needs updating once the lookup is fixed.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString at every InvariantMessage lookup. The code suggests two other routes, and I am rejecting both. Passing the resource class's Culture would reproduce the localized Message. Temporarily switching CurrentUICulture around the lookup would be fragile and would leak into other work on the same thread. The explicit-culture overload is the narrow, stateless choice. I am writing the fully qualified name at each call site so I don't have to touch the using directives in files that follow this exact pattern. The null-forgiving operators and the string.Format calls with arg0 stay as they are. I am leaving string.Format itself without an explicit format provider; if that is wanted, it is a separate change.

On edge cases: when Culture is invariant, InvariantMessage stays null, exactly as before, and AddMetadata still runs last on the finished object. If a key had no neutral resource, GetString with InvariantCulture would return null. The `!` would hide that, and string.Format would then throw, but the same risk already exists today. It is probably worth a look at the neutral .resx to confirm every key is present. Format placeholders are the same in both copies, so arg0 lands the same way in the localized and the invariant text.

This pattern is not confined to DataIntake. DataSamplerException has the same form. InteractionCommandsException and the Miscellaneous user exceptions use an explicit if-block around the same call. Their comments describe a GetString call with no culture argument, and those comments have to be reworded to say the lookup uses the invariant culture. Other exception files probably share the template, so I will search the project for ResourceManager.GetString calls without a culture argument and convert them all. If these files are produced from a template, that template needs the same fix.

A test should set both CurrentUICulture and the resource class's Culture to a non-invariant culture that has a satellite resource. It should then call a parameterless factory and a formatted one such as FileNotFound, and assert that InvariantMessage equals the neutral resource text, with arg0 substituted for the formatted case, while Message is the localized text. A second case should set Culture to invariant and assert that InvariantMessage is null. Varying CurrentUICulture alone while keeping Culture fixed should leave InvariantMessage unchanged.